Several local variables and parameters in the diff form's code have cryptic abbreviated names: r, ind, kl, sv, lss. Whoever reads the code has to reconstruct what each one holds from the surrounding lines. This is tiresome in a file whose behaviour is already explained by fairly detailed comments. I want these names changed to say what they hold: a registry record, a row or column index, the leftmost screen X coordinate, a sheet, a list of widths. Behaviour must stay exactly the same. This is purely a readability cleanup so the code matches its comments.

The form code has grown helpful comments, but several identifiers don't carry their meaning. In the member-state loop, the result of MemberRegistry.Records.Find is held in r, and the lambda parameter is conf, even though the items are registry records. The index of the first row whose params differ is ind, and it is then assigned to MiddleSheet.ActiveRowIndex. In the window-restore code, kl holds the minimum Bounds.X across Screen.AllScreens. SplitterSub and JoinColumnWidths both take a SheetView named sv. JoinColumnWidths collects widths into lss. In the two ButtonClicked handlers, ind holds ActiveColumnIndex and is checked against 4..12 and 4..6.

Nothing here is broken. The need is readability. Each name is local to a method or a lambda, so renaming them changes no behaviour. I will pick names that match what the comments already describe: record and rec for the registry lookup, row for the active row index, leftmostX for the screen edge, sheet for the SheetView parameters, widths for the integer list, and column for the active column index in both handlers. I use different names for ind in its two roles, row in one place and column in the others, because the same abbreviation meaning two different things is the worst part of the current state.

I considered a larger cleanup, such as pulling the magic column bounds 4..12 and 4..6 into named constants, or renaming the ref parameter f in SplitterSub. I am keeping this to pure local renames so it stays trivially reviewable. The bounds are explained by the comments right above them, and changing them belongs in a separate change. I also leave ls and the ref parameter f alone. ls is shared with code between the hunks I'm touching, so renaming it would widen the change.

The edge cases for a rename are name collisions and shadowing. In the Find lambda, the new parameter rec must not clash with record, the outer local it is being assigned to. Those are distinct names, so that's fine. I'll still check that no other local named record, row, column, sheet, widths or leftmostX already exists in the enclosing scopes, and that nothing shadows a field. Note that `this.Left` and `this.Width` stay qualified, so leftmostX can't collide with properties. Renaming the parameters of SplitterSub and JoinColumnWidths doesn't affect C# callers that pass arguments positionally. Named-argument call sites using sv: would break, though, so I'll search for "sv:" to be sure. JoinColumnWidths is internal static, so other code in the assembly may call it and should be included in that search.

No other files should need edits. The XML doc on JoinColumnWidths doesn't reference the parameter name, so no param tag needs updating. The comments around each spot still read correctly with the new names. The Japanese comments about selecting the differing row and checking the button lock are untouched.

For testing, the observable behaviour must be identical. A round-trip check is the most useful guard. Saving column widths via JoinColumnWidths and loading them through SplitterSub on a sheet with the same ColumnCount should restore the truncated integer widths. A mismatched column count should leave the designer widths alone. Beyond that, a build plus a quick manual pass is enough. The pass should confirm that the first differing row is still selected, that a window placed entirely left of the leftmost screen still moves to 0,0, and that the button columns still toggle only within their ranges on unlocked cells.